Two import problems lose data. First, when a user is denied the same feature on the same host more than 60 seconds after an earlier denial, that later denial is silently dropped instead of starting a new denial row. Only the one after it shows up. Second, when one importer finishes a run with no open checkouts, it wipes the stored open checkouts of every license system, so another system's pending checkout can never be paired with its later check-in. Every denial should be counted, and each importer should touch only its own stored open checkouts.

In the denial branch of cls_GenActions, a denial with no current summary row for the user/host/feature starts a new row with Denials set to 1. If a row already exists, the code checks the gap from LastDenial. When the gap is 60 seconds or less, it extends the row. When the gap is larger, it only sets currentRow to Nothing. That denial is never written anywhere. The next denial then starts a fresh row, so the data ends up wrong in a way that is hard to notice: a burst, then a single denial a few minutes later that vanishes, then the one after that reappears.

The fix is to do the gap check before the "is there a current row" decision. If the existing row is more than 60 seconds old, I drop it first. The same denial then falls into the new-row path. The merge branch becomes unconditional. I could have copied the row-creation code into the else branch, but reordering keeps one place that creates rows and reads more plainly. The 60-second boundary keeps its meaning: a gap of exactly 60 still merges.

The second problem is in DORRORIAForm's end-of-run handling. When no open checkouts were found, it calls MDBClearLogTablePrev or SQLServer_ClearLogTablePrev. Both currently run a bare DELETE on tblUserDetailedLogPrev. That table holds rows for every license system, tagged by LicenseSystem. So an importer with nothing open erases another system's stored checkout, and that checkout's later check-in has nothing to pair with. I will give both helpers a license-system parameter, restrict the DELETE with a parameterised WHERE, and have DORRORIA pass "DORRORIA". Every other caller of these two helpers has to be updated too, since the signature changes. The other importers probably call the same helpers, and each should pass its own system name; I still need to look at each one.

In the OBVATIA tests, ImportWritesSessionsDenialAndOpenCheckout should pin the denial behaviour. I will append four of frank's denials to Log1, at 14:00:00, 14:00:30, 14:05:00 and 14:20:00. The expected result is one row at 14:00 with 2 denials, then single rows at 14:05 and 14:20. The 14:05 row is the one that currently goes missing. With several rows now coming back, the query needs an ORDER BY on UserName and FirstDenial so the comparison is stable.

For the checkout clearing, ServiceResumesEachEntryAndPairsTheOpenCheckoutLater already leaves dave's open DORRORIA checkout stored after the first service pass. I will add GaldaNia.exe to the program folder and run it as an IMPORT on a small log. That log has one closed session for gina and no open checkouts. I expect dave's stored row to still be there afterwards.

The rest of the test should then still hold. After dave's release line is appended and SERVICE runs again, his session closes at 15:45 and the open-checkout table ends up empty. The session list also gains gina's row, "GINA WS07 CAD 14:00 14:30 0 0". The position assertion stays as it is, which confirms that only the new line was read.